Users with the right to edit postal codes cannot create towns from inside the application, because no menu command opens the town-creation screen. They want an entry for it under the working-base area, in its Zones submenu, so that zones can be maintained without leaving the program, available only to users who hold that postal-code write right.

This plugin's entry array currently ends with the sales geolocation entry, which opens GeoVentes.GeoVentes under _Analyses and requires CaGeneral. The town-creation form, GeoVentes.CreationVilles.CreationVilles, lives in the same area, but nothing registers it, so no menu item reaches it. I'll add another VFormPluginEntry at the end of the initializer. That means putting a comma after the geolocation entry. The menu path is built from translated segments joined with "|": "&Base de travail", "&Zones", "Création des &villes". It is not placed under _Ventes or _Analyses, because towns are reference data and not sales analysis. I'm gating it on CSTRights.Params_WriteCP and not on CaGeneral, since it changes postal data.

This array is an initializer without a fixed size, so unlike the sized array in the other module, no count needs changing. I should check how the menu builder merges a path whose top level belongs to another module. I also need to check that the separator and accelerator letters don't clash with existing Zones items. A check should confirm the item appears only when the user holds Params_WriteCP and that it opens the form.